In the NEIS import dialog, a user who imports a file and saves it should be able to open the next file in the same dialog without closing and reopening it. Once a file's students are saved, saving that same file again must not be possible, while loading another file stays available. This matters for teachers importing several class sheets in one sitting. The round-trip test also has to pick the export option that really leaves out the body-fat rate, the obesity evaluation ("비만 평가"), so the sheet matches the import's eight columns.

The round-trip test exports one student to an .xlsx file and an .xls file, then imports each file in a fresh frmDxNeisImport. It checks only that typeArryTempMemberInfo holds the expected year, grade, class name, class code, number and name. Because each file gets its own dialog, the test never covers a second load after a save in the same dialog, and it never presses btnSave at all. The export step sets rdSaveOption to "체지방 평가" and relies on that option dropping the body-fat rate. The option that leaves that column out is the obesity one, "비만 평가", so the test has to select that label, and the comment needs to say so.

I want the test to follow a real session. I open one import dialog and loop over both files inside it. For each file I first assert that btnLoad is enabled, then load and check the parsed student as before. Then I press btnSave through btnFunction_Click under a DialogAnswerer, so any confirmation or result message gets answered, and assert that btnSave is disabled afterwards. On the second pass the btnLoad check proves that a finished save does not lock the dialog. The load then has to bring the data back and make saving possible again. Whether the dialog needs changes to enable and disable these buttons this way is something I still need to check in frmDxNeisImport.

Some edge cases matter here. The second file has the same student, so the second save writes a record that already exists. The DialogAnswerer must dismiss whatever the dialog shows in that case. The test should pin down three things: the button states across load and save, the parsed fields for both formats, and the export option label that yields eight columns.